The communication code does not compile. `CommSetInfo.GetDriverType` now reports success as a boolean, but the two connection-check paths in this class still store its result as an integer. The project needs to build again, with driver detection and the ping step working as before.

Both connection paths in this class start by resolving the driver type from the current driver id, calling `CommSetInfo.GetDriverType(CommSetInfo.GetDriverId(), out driverType)`, and keep the return value in `RetValue`. The comment on the first call says the return value is not checked and only `driverType` decides the ping step. So the only fault is the declared type: `GetDriverType` now returns a bool, and assigning it to an int fails to compile. The smallest fix is to declare `RetValue` as bool in both places and leave the logic that follows unchanged.

I could drop the variable and discard the result instead. But keeping a named bool leaves room to act on a failed lookup later without altering what runs today. The class probably also needs a `using Resource.Resx;` line for localized strings used by related changes. Other callers of `GetDriverType` elsewhere in the project still need a look for the same int assignment. A test should confirm that `driverType` still leads to the right ping behaviour for each driver type.